Preview view models in ChildSheetOffset do not refresh when the preview scale changes. Their public `Dispose()` already calls `Dispose(true)`, but nothing acts on it. They should re-announce their scale-dependent values (scale, width, height, position) and detach from the scale on disposal, so the preview redraws correctly.

This class holds a `_scale` and a `_disposed` flag. Its public `Dispose()` forwards to `Dispose(true)`, but the class has no such method. It also has nothing that reacts to the scale's `PropertyChanged` event. When the scale changes, bindings to the scaled `Width`, `Height` and `Position` keep their old values, and this class also exposes a `Scale` value that goes stale. I am adding a handler that raises `PropertyChanged` for `ScalePropertyName`, `WidthPropertyName`, `HeightPropertyName` and `PositionPropertyName`. I am also adding a private `Dispose(bool)` that unhooks that handler once and sets `_disposed`. This follows the pattern the sibling classes in the namespace use.

The handler ignores `e.PropertyName` and raises all four names on every scale change. That is simpler than deciding which scale property matters, and extra notifications cost little. The `_disposed` guard makes a second `Dispose` call harmless. I still need to check that the constructor subscribes to `OnScalePropertyChanged`, because otherwise the unhook does nothing. A test should change the scale and assert that all four names fire. It should then dispose, change the scale again, and assert that nothing fires.